The shared driver helpers and the event-raising extension in the common library have no unit tests. Nothing checks how IOCTL codes are built, how two byte buffers are joined, how a character is turned into a byte and refused when it does not fit, or that raising an event with no subscribers does nothing. Add tests that pin this behaviour down so regressions in driver communication are caught early.

The test class already covers helpers such as ByteConverter.SimplifyBytes, but nothing exercises DriverHelpers or the Raise extension method. These feed driver I/O directly. A wrong control code or a badly joined buffer would fail at runtime against hardware, far from the cause. So I want small, deterministic tests. They need no driver and assert exact values: CreateCode(1) should give 0x89FF0004, AppendBuffer of {1} and {2,3} should give {1,2,3}, and CharToByte('A') should give 65. The overflow case matters most. A character above the byte range, such as '\u0100', should throw InvalidOperationException with the message "Byte overflow" and must not truncate silently. I assert the message text as well as the type so the contract check itself is pinned.

For Raise I check two things. A subscribed handler receives the sender. Calling it on a null handler must not throw. Casting null to EventHandler picks the non-generic overload, so probably both overloads exist and should be covered. The tests need using directives for System, Common.Extensions and Common.ManagedWrappers. No production code changes.